Under Mono, right-clicking a node in the configuration tree and choosing an item from its old-style context menu can act on the wrong node. The node is only selected after the menu item has already run. A right click should make the clicked node current before its menu opens, so menu actions apply to that node.

Today the designer file wires treeViewConfiguretion.NodeMouseClick to a handler that, on a right click, sets SelectedNode and calls ShowNode so that CurrentTreeNode points at the clicked node again. Under Mono, NodeMouseClick fires after an old-style ContextMenu's item has been handled. The item therefore runs against whatever node the workers last left current, which is not necessarily the clicked one. MouseDown fires before any menu opens, so I am switching the subscription to treeViewConfiguretion_MouseDown. That handler has no e.Node, so I look up the node with GetNodeAt(e.Location). A click on empty space returns null, and I only act when the button is right and the node is non-null.

The tests that invoke the old handler by reflection need to raise OnMouseDown on the tree instead. They should first call EnsureVisible and target a point inside node.Bounds. One test should pre-select a different node before the click to pin down that the clicked node becomes current.